The response-parsing loops in the list-contacts reader, and in the emails and transactional readers, carry leftover statements that have no effect on the result. They make the parsing harder to read and review. Each loop should hold only the work that fills the returned records, with unchanged output.

Each pass over values casts the item to JObject, takes its First token, and at the end walks that token through Next until null. Nothing reads a or next, so the walk changes nothing. The loop also resets tryParse to StatusValues.NA before parsing mobile_status, with a comment saying this stops an email status from carrying over. Enum.TryParse always assigns its out argument, and tryParse is only used inside the success branch, so the reset does nothing. I am deleting these statements and that comment rather than wiring the token walk into real use. The data is already read by index through o["collection"][i]["data"].

One edge case remains. The unused JObject cast could throw when an item is not an object. It sits ahead of the field reads, so such an item may now surface differently, and I need to check where the try begins. The same cleanup goes into the Emails, Mails, CallbackEvents and StatsSummary loops. A test should confirm that ReturnData holds the same records and statuses as before. It should also confirm that an unparsable mobile_status leaves MobileStatus unset while EmailStatus keeps its value.